Two local variables in the SSO proxy's dialog helper methods have inconsistent casing. In RegisterUser the dialog is called `dlgregister`, while the other dialog locals use camel case such as `dlgModiPwd`. The password-change helper returns an array named `retMOdiPwd`, with a stray capital O. Please make these names consistent and readable. Behaviour must stay exactly the same.

RegisterUser creates a DlgRegisterInfo and sets its SU, CustomerNo and OccasionState. It then shows the dialog modally, reads UserInfo, disposes the dialog and returns the user. The password helper builds an object array from iModiPwdReturn, the old and new passwords and the user name, disposes dlgModiPwd, and returns the array. Both methods work correctly. The only issue is the local names. `dlgregister` breaks the camel-case style that `dlgModiPwd` follows. `retMOdiPwd` looks like a typo and is easy to mistype again.

I am renaming these to `dlgRegister` and `retModiPwd` and changing nothing else. Both are method locals, so no caller, reflection or serialization can depend on them. Every use sits inside its own method, so I only need to update each reference there. Other names in the file are still a bit odd, such as the `strCustomerNO` parameter and the capitalised `OccasionState` parameter. I am leaving those alone, because parameter names are visible to callers that might use named arguments, and that needs a separate look. No new test is needed. The project just has to compile, and the existing dialog flows should return the same values as before.